The stock valuation logic can already work out a company's closing stock value as at a date, and what each costing method would give. Other features, such as a costing-method comparison, cannot ask for this today. They need a supported way to get that figure.

The calculator already has ComputeTotalAsync. It returns the company's total as at a date, and a dictionary of totals keyed by StockCostingMethod. Both figures are rounded to two places with MidpointRounding.AwayFromZero. That helper is probably not meant to be called from outside, so any other part of the application that wants this figure would have to copy the valuation walk. Copying it risks the copy drifting from the real valuation. The same need shows up for period opening and closing stock, which is getting its own wrapper over CalculateAsync.

I'll add a thin public entry point in this partial class. Its name and documentation say what it is for: the closing value under the company's current costing, plus every method's value for comparison. It simply delegates with the same arguments. I prefer this to widening ComputeTotalAsync itself, because the internal helper can then change while the comparison contract stays fixed. A test should pin that the wrapper returns exactly what ComputeTotalAsync gives for the same company and date, including the two-place rounding and one entry per method.